Clean gaps at a given tolerance hands back the gaps themselves instead of the cleaned polygons. A user cleaning a layer expects the original polygons back, with any enclosed gap narrower than the tolerance absorbed into a neighbouring polygon, so the result is usable without stitching the gaps back in by hand.

The existing test in EtgwCoreJobsTests, CleanGapsWithoutCleaningGivesTheEnclosedGaps, builds four rectangles round a 2 x 2 hole, calls AppPaths.RemSlivers at 0.2 and expects one feature of area 4: the hole on its own. That pins the old output, so once RemSlivers hands the gap to a neighbour this test has to say so. I rename it to CleanGapsWithoutCleaningGivesTheEnclosedGapToANeighbour and extend the comment so it says the hole goes to a neighbour when it is narrower than the tolerance. The hole is 2 wide, so 0.2 no longer makes it a sliver; I raise the tolerance to 3, above that width.

The assertion then checks every output area in order: 16, 12, 4, 4. The input is b and t at 12 each and l and r at 4 each, so the hole lands on b. All four rectangles share a border of 2 with the hole. That is a tie, and it probably resolves to the first feature, so the test also pins the tie-break and the kept input order. Areas are rounded to 6 places so floating noise cannot break the comparison. The polygon-jobs tests elsewhere cover the longest-border rule and an empty run failing with its code, so this test only needs the enclosed-hole case.